The manager lifecycle hooks (OnAddManager, OnRemoveManager, OnUpdateManager and the rest) are `protected internal`, so any code in the assembly can call them directly and skip the master manager's bookkeeping. They should be overridable by subclasses only, while the master manager keeps driving the lifecycle.

Right now CDralaviaManagerBase declares every hook as `protected internal virtual`. CDralaviaMasterManager relies on the internal half to call them: OnAddManager when a manager is added, OnRemoveManager on removal and on clearing, OnUpdateManager and OnLateUpdateManager in the update loops, and the focus and pause hooks. The same access also lets anything else in the assembly invoke a hook outside that flow. I want the hooks to be plain `protected virtual`. The base gets small `internal` non-virtual forwarders, and the master manager calls those forwarders.

I considered making the master manager a nested type or a friend of the base instead, but forwarders are simpler and keep the override surface clean. C# requires an override to match the base access exactly, so every derived manager must drop `internal` from its overrides. That includes this log file manager's OnAddManager, OnRemoveManager and OnUpdateManager, and other subclasses probably need the same edit. A build check should confirm that every call site compiles against the forwarders and that each hook still fires.